The play-mode tests currently assemble the main menu by hand. They fetch panels and call handlers such as OnPlayButton, OnYesButton and OnContinueButton directly. They then check whether an animator trigger was set and read Screen.orientation. This never exercises the real first scene, the intro timing, or actual button clicks, so a broken scene wiring would still pass. The play-mode checks should instead boot the real first scene, click buttons by their labels, and confirm that the game really reaches the war-room screen in the right VR or non-VR mode. The other menu test suites are moving the same way.

Today each test calls TestHost.Fresh, builds a menu with MenuHost.MainMenu, and pulls panels out with MenuHost.Panel. It calls TitlePanel.OnIntroAnimationFinished by hand to unlock the title panel, then calls the panel methods directly. For the result it holds onto the animator and the VRInstructionPanel in fields. It asserts Engine.IsTriggerSet(_animator, "MainMenu.Play") and the PlayInVR bool, and checks that Screen.orientation is LandscapeLeft. These checks only cover wiring that the test put together itself. They say nothing about whether the shipped scene actually leads from Play to the war room.

I want the flow to go through the real scene. The gallery and settings tests are moving to Boot.Register, Engine.LoadScene(Boot.FirstSceneName), Engine.Run(Boot.IntroTime + 1f) and Boot.Click by label, so I'll follow that harness. The shared entry point becomes a static ToModeChoice that boots and clicks "Play". ToInstruction builds on it: it clicks "Yes" and then "Continue". After each click it checks that a panel is present with Object.FindObjectOfType instead of reading activeSelf. Once the panel hierarchy comes from the scene there is no handle to hold, so "shown" has to mean "a live object of that type exists". For the same reason the legal line check becomes Assert.Null on FindObjectOfType<LegalLineHelper>(). With no state left in fields, every helper can be static.

For the outcome I'll use Boot.Screen instead of the trigger. Before the timeout it should still read "MainMenu", and after it "WarRoom". That is the real effect a player sees, and it doesn't depend on whether a trigger was consumed on the same frame. PlayInVR is still worth checking, so I'll read it from the Animator on the ScreenManager found in the scene. I'm dropping the orientation assertion. Whether the harness models orientation under the booted scene still needs a look, and the screen name plus the mode flag already pin down "play started". I'm also dropping the separate check that the instruction panel is inactive after the timeout, because reaching WarRoom implies the menu is gone.

The timing edges matter. The instruction test runs 14.9 seconds and expects to still be in MainMenu, then runs 0.2 seconds more and expects WarRoom. The acceleration test tilts the device, runs 1.9 seconds and asserts MainMenu, then runs 0.2 seconds and expects play. Both bracket the threshold tightly. If the booted scene's transition takes more than a frame to swap screens, 0.2 seconds may be too short. Because Boot.Screen reads the live screen, the tests now catch late transitions that the trigger check used to hide.

The "Nope" path plays at once, but the screen change runs through the animator. So after Boot.Click("Nope") I'll add an Engine.Step before asserting ScreenManager.Instance.PlayInNonVR and AssertPlaying(inVR: false). ScreenManager.Instance replaces the old TorbeDor.PersistentSingleton<ScreenManager>.Instance reference, and the file needs "using Player" for the types it now touches.

The tests should pin down four things. The instruction panel appears only after Yes and Continue. The legal line is absent while the instruction shows. The menu stays put until the timeout or tilt threshold and then switches to WarRoom with PlayInVR true. Nope switches immediately with PlayInVR false and PlayInNonVR set.